This view model no longer builds now that the shared AppConstants class lives inside the MvxStandardTemplate namespace instead of the global one. Its static import and its bare references to AppSettings (for the poster template image and the tenant app links in share titles) stop resolving. It should compile again and behave exactly as before: the same template image, and the same "秀一秀" share titles with the right iOS or Android link.

Right now the file pulls in the constants with a static import of a global AppConstants. It reads AppSettings unqualified in four places. The constructor sets TemplateImage from AppSettings.TemplateUrl. The cached-poster share path always appends TenantDroidAppLink. The path that creates a new poster picks TenantiOSAppLink on iOS and TenantDroidAppLink otherwise. Other code now refers to AppConstants from inside the MvxStandardTemplate namespaces: IAppSettings uses AppConstants.AuthType, and ApiHelper reads AppConstants.AppSettings. So the class sits under MvxStandardTemplate now, and the global static import no longer finds it.

I'll point the static import at MvxStandardTemplate.AppConstants so the file's other constant uses keep working unqualified. Probably other members still rely on it, so I'm not dropping it. For the settings object I'll write AppConstants.AppSettings in full, the same form ApiHelper uses. A bare AppSettings could also collide with another type of that name, which is probably what the IAppSettings comment refers to. The explicit form makes it clear this is the static settings instance. Injecting IAppSettings through the constructor is tempting now that the interface exists, but that changes how the view model is built and registered. That's a wider refactor than fixing the build.

Behaviour has to stay the same. The cached-image branch keeps using the Android link on every platform, as its comment says, and the platform check in the other branch is untouched. Other files still importing the global AppConstants probably need the same fix, and I should search for them. A build of the shared project is the main check. A test should pin the template image set in the constructor and the share titles for both platforms and both poster paths.